The printing and grid code refers to the shared column-order list, the stored column widths and the display scale factor as GlobalSetup.PlanList, GlobalSetup.CountList and EssInfo.XtxScale. These names do not match the ones the comments around them use: Lb_lmpl, Lb_lk and xtxsbl. This probably means the code does not compile or reads the wrong settings. Printing, grid layout and column-order setup should all use the same shared settings under one set of names, so that a user's saved column order, widths and screen scale are actually used when grids are shown and printed.

In the print routine, the field list is built from GlobalSetup.PlanList. When that list is null or holds ten names or fewer, the grid's own column order is used. Otherwise the names are taken in the list's order, keeping only visible columns. Column widths and row heights are divided by EssInfo.XtxScale before the page layout is computed. This happens both in ComputeTotalPage and in dgvPrinter_PrintPage, and those two must agree so that totalPage matches what is really printed. The comments next to this code already talk about Lb_lmpl and xtxsbl. The names in the code and the names in the comments have drifted apart.

The cause is a naming mismatch across the project rather than a logic error. The same three settings are used in several places: the column-resize handler that stores widths back, the routine that applies the saved order and widths to a grid, the row-height calculation for drawing cells, the column-order dialog with its reset and sort handlers, and the grid setup that scales header and column sizes. Each of them uses one or more of PlanList, CountList and XtxScale in code, while comments elsewhere say Lb_lmpl, Lb_lk and xtxsbl. The settings holders probably define the latter names, so I will rename every use to match rather than add aliases. An alias would leave two names for one value, and the print path and the grid path could then silently read different things.

The width store needs more than a rename. The resize handler loops over CountList.Count. Under the new name it becomes Lb_lk.Length, because Lb_lk is probably an array rather than a list. I need to check that nothing else calls list-only members on it. For the order list, Clear, Add, IndexOf and Count all stay the same, so it should still be a list. I should confirm this in GlobalSetup.

The renamed code must keep the current behaviour exactly. The null-or-ten threshold in the print routine stays as it is. The rounding through met.ceiling with a step of 1 stays. The resize handler still divides stored widths only when the scale is above 1f, and the column-width helper still multiplies only when the scale is above 0. The saved order must still name existing columns, and it must hold at least ColumnCount entries where the grid indexes into it. Otherwise Columns[name] throws, and the sort handler leaves only some columns moved. The rename does not change that risk. I also need to search the remaining files for any leftover PlanList, CountList or XtxScale, because one missed use would break the build or split the settings again.

For testing, first the build should succeed with no references to the old names left. Then I would print a grid at a scale above 1 with a saved order of more than ten names. That should check that columns come out in the saved order, that widths and row heights are divided by the scale, and that the page count from ComputeTotalPage matches the pages PrintPage actually produces. A second case should use ten names or fewer, which should fall back to the grid's own order. Resizing a column at scale 1.5 should store 100 for a width of 150.